Items marked to keep their count are not respawned when every spawn point of theirs is taken, for example a single bone on one point. When one is eaten or destroyed, a replacement should appear. It should still prefer a different free point when one exists.

When a tracked item's GameObject is gone and keepCount is set, the respawn draws from usefulPoints with RandomItem before the freed point is put back. That ordering exists so the replacement never lands where the old item was. But when every point is occupied, for instance a container with only one point, the pool is empty at that moment. The draw then has nothing to pick and probably fails, so the count is not kept.

I'll return the freed point to usefulPoints first. The freed point is then last in the list, so I draw with UnityEngine.Random.Range(0, usefulPoints.Count - 1). The int overload excludes the upper bound, which leaves the last entry out whenever another point is free. With Count equal to 1 the range collapses to 0, which probably yields the freed point itself. Tests should pin two things. A single-point keepCount item reappears after being destroyed. A multi-point item like meat still respawns on the remaining free point rather than the freed one.